When a player enters a slot machine for the first time, nothing explains its special symbols, such as which symbols are wilds and what they substitute for. Machines whose theme names help symbols should open a symbol tutorial on entry. The tutorial shows each symbol's name and a short hint, and it blocks spinning until the player dismisses it. This way players understand the reels before they bet.

Right now, tapping a machine such as WillowBridge in the lobby loads it straight to an idle state. The next tap, for example on Paytable, goes directly to the machine UI. I want machines whose theme data names help symbols to open a MachineSymbolTutorial popup on entry. Each entry shows the symbol's name and hint. For WillowBridge that means Gong as the first symbol, and a Fan hint saying fans stand in for everything but Koi and Dragons. The popup has to act as modal. Pressing Space while it is open must leave SlotMachine._state at Idle, and only after Close should a spin start. I prefer gating the spin input over silently queueing a spin, because a queued spin would fire a bet the player never confirmed.

Existing flows will change with this. The paytable test enters WillowBridge and now has to close the tutorial before tapping Paytable. The tournament helper already closes TournamentBet and now also needs to close the tutorial, probably because JadeGarden machines name help symbols too. A new test should pin down the displayed Name and Hint text, the blocked spin while the popup is open, and the fact that the popup disappears and spinning works after Close. I still need to check whether other tests enter such machines and need the same dismissal.